A two-hand tool such as the drill can already be taken only when both hands sit at their grips, but once it is taken it does not move with the hands: moving the second hand has no effect on it. While the tool is held, it should follow both hands, shifting and tilting about the point between them as either hand moves. When one hand lets go, the tool should stop following and stay where it is. Without this, two-handed tools cannot really be handled, and nothing pins down the hold or its release.

Today the J24 test builds its whole scene inline: the preview hands, a drill at (0, 1, 0) with an OffsetHolder whose grips sit 0.1 to either side, a TwoHandGrab, and a right and a left hand cross-linked through otherHand, each with a "Root" child. It only checks that the right hand refuses the tool until the left hand reaches its grip. Nothing tests what happens after the tool is taken, and on the behaviour side TwoHandGrab's Update is empty. So the carry it describes, with a helper placed midway between the hands, never learns where the hands are. It is also never started when a hand takes the object, and never ended when a hand lets go.

On the component side, I hook into the hand events. In OnAttachedToHand I work out which hand is left and which is right from handType and otherHand. I put the object back under the ThrowableCanDisable's originalParent, keeping its world pose, and start the GrabTheObject coroutine with the OffsetHolder. In OnDetachedFromHand I call detachGO. Update then copies both hands' positions into rightHandPos and leftHandPos each frame, but only while rightHand is set. That way it does nothing before a carry starts, and it stops once the carry ends, provided detachGO clears the hand references. I still need to confirm that it does.

For the tests, a second scenario needs exactly the same setup, so I pull it into a static helper, TwoHandTool, that hands back the tool and both hands through out parameters. J24 then shrinks to its assertions. I do not parameterise the hand positions. The new test simply moves the left hand to its grip, as J24 does before its second grab. The helper also gives the drill a mesh spanning -0.15 to 0.15 along x, making it 0.3 long, plus a MeshRenderer. The carry code probably measures the object from its renderer or mesh, so I should check which one it reads.

The new test puts both hands at their grips and rotates both by Euler(0, 0, 90), so their right axis points up, as if gripping a bar. It grabs with the right hand and runs three frames so the coroutine can settle. Then it raises the left hand by 0.02 per frame for five frames and runs two more. The left hand ends up 0.1 higher, so the midpoint, and with it the tool's centre, rises by 0.05 to (0, 1.05, 0). The tool also tilts, but I assert only on the position.

To cover the release, the test calls ForceDrop, moves the left hand up again and runs one frame. It then asserts the tool is still at (0, 1.05, 0). This pins down that letting go really ends the carry rather than leaving the remaining hand in control. It relies on ForceDrop going through the detach path that raises OnDetachedFromHand, which I should verify.

I compare positions with the vector == operator inside Assert.True rather than Assert.Equal. The == operator probably tolerates small floating-point error, while exact equality would break on rounding after several frames of tilting. The extra settling frames after the movement loop allow for the carry lagging a frame behind the tracked hands.